The favorite and like events for posts go out under verb-first names (Favorite_Post, Unfavorite_Post, Like_Post, Unlike_Post). That is inconsistent with an object-first, past-tense scheme. Rename them to object-action-result names, so the post events group together in the analytics dashboards.

Toggling a favorite builds a dictionary of counts and picks the event from the new state. IsFavorite sends Favorite_Post, otherwise Unfavorite_Post. The like toggle does the same with IsLiked, choosing between Like_Post and Unlike_Post and sending AmountOfLikesOnPost and AmountOfLikesForUser. The comment says the counts are the values after the change. None of the payload, the comment or the Segment traits identify call that follows needs to change. Only the enum members change, to Post_Favorite_Added / Post_Favorite_Removed and Post_Like_Added / Post_Like_Removed.

I am renaming the members of EAnalyticsEvent rather than mapping old names to new strings inside AnalyticsHelper. That keeps the event name tied to the member, presumably through its string form. It needs a check that TrackEvent really derives the name that way. Every other use of the old members also needs updating, or the build breaks. A test should pin down that a favorite toggle to true sends Post_Favorite_Added and that a toggle to false sends Post_Favorite_Removed, with the same check for likes. Dashboards keyed on the old names will need migrating.